The Daruma ATO COTEPE export returns a file path, but after the EAD line is stripped the cleaned content lands somewhere else, so tests have to read a slash-rewritten copy. The returned path should hold the final cleaned content, and checks on the CAT 52 copy should not depend on line endings.

The Daruma ATO COTEPE test currently reads the export through arquivo.Replace("\"c, "/"c). Its comment explains why: RemoveLinhaEad rewrites the copy at the location where MONO_IOMAP puts written files, not at the backslash path the method returns. So File.Exists(arquivo) passes against one file while the EAD-free text lives in another. I plan to fix the production side, probably RemoveLinhaEad and how it resolves the path it rewrites, so the file at the returned path is the one that gets cleaned. I prefer this over keeping the workaround because callers only ever receive the returned path. Once that holds, the test can read arquivo directly and the comment goes. The test should still check that the PERIODO line is present and that "EAD" is absent, read from that exact path.

For the CAT 52 copy, the test insists on "REGISTROS CAT 52" followed by vbCrLf. That ties the test to one line-ending convention, which probably does not hold once the copy is read or written differently across platforms. Checking that the content starts with "REGISTROS CAT 52" keeps the real intent, that the copy carries the header, without depending on line terminators.